Picking rows by their headers misbehaves under Mono. After a row is deleted, a click on the header of the row that has moved into its place selects it, but that row does not become current, so a following delete or edit acts on the wrong row. A double-click on a row's header also does nothing. The pairings participants list, for example, relies on it to place a participant. Header clicks and double-clicks should behave as they do for users elsewhere.

Today OnMouseDown makes a row current only when `h.RowIndex <> CurrentCellAddress.Y`. Under Mono, CurrentCellAddress still holds the old index after a delete. The row that slid up into that index therefore looks current already, so MakeCurrent is skipped and only the selection moves. Comparing `CurrentRow IsNot Rows(h.RowIndex)` compares actual rows rather than a stale index, which fixes this without guessing when Mono updates the address. A Nothing CurrentRow also falls through to MakeCurrent. The RowHeader hit type means RowIndex is a real row.

Mono also raises no RowHeaderMouseDoubleClick. I will override OnMouseDoubleClick, call the base first, hit-test, and on a row header call OnRowHeaderMouseDoubleClick myself. I pass column -1, as a row header has no column, along with the mouse arguments. On .NET the base probably raises the event already, so handlers could then get it twice. That needs a look if these grids run there. The grids picked by header (events, participants, pairings, members) must use this class. frmFutureEvents must also treat an index beyond the last row like -1 after a delete. Tests need a shared ClickRowHeader with a double-click option, which sends WM_LBUTTONDBLCLK. One test should click the row below the one left current right after a delete and check that the menu deletes it. Another should place pairings by double-clicking headers and check the order of placing.